Calling DeleteChild(null) on many AUTOSAR domain objects is meant to delete all of their children, but today it stops after the first member. For example, the security-event-like class here clears only ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, EventSymbolName and the rest in place. The same happens in other classes. When a parent is deleted, it cascades DeleteChild(null) to the child, so grandchildren survive and are never marked deleted. A null argument should clear every child member. Passing a specific object should still remove only that object.

In this DeleteChild, every branch tests either `objectToBeDeleted == null` or a match with one member, clears that member, and then returns without condition. For a specific object that return is correct, because only one member can match. For null, the first branch always matches, so the method clears ShortNameFragments and exits, and every later branch is dead for the null case. The comments even describe this behaviour. Other classes have the same flaw: some use an unconditional return, and some chain with `else if`, which has the same effect.

I can fix this with the smallest change. Each return becomes conditional on `objectToBeDeleted != null`, and in the `else if` classes I turn the chain into independent ifs and add the same guard. I could restructure into a separate "clear all" path, but that would duplicate each member list and could drift from the per-object path. Guarding the return keeps one list of branches that both cases share. Collection branches such as ShortNameFragments and Annotations pass null through to their own DeleteChild. That is probably already meant to clear the whole collection, but I still need to check it. The final branch in each method keeps its plain return or simply ends. I also replace the stale comments with one accurate line.

A test should call DeleteChild(null) on an instance that has every member populated and assert that every member is null or empty afterwards, including the last one. A second test should delete one specific child, check that its siblings stay untouched, and check that the child is marked IsDeleted.